In the RDF preview code, the local variable that holds the first record is called `e0`. The name says nothing about what the variable is. It is used for the supplier lookup, the supplier name and the preview's commitment id and number, so a reader has to trace it back to see what it means. Sibling code in the accessibility layer has the same problem with names like `base2`, `texto2`, `base0` and `pagina2`. I want a descriptive Portuguese name here that matches the comment about the first record, with behaviour unchanged.

The method takes `registos[0]` into `e0` because the comment says the supplier's tax number and name come from the first record and are shared by all records. It passes `e0.FK_Fornecedor`, `FK_AlunoFornecedor` and `FK_PessoalFornecedor` to `GetNifFornecedorDoCompromisso`. It trims `e0.Nome_Fornecedor` into `fornecedor`. Much further down it fills `IdCompromisso` and `NumeroCompromisso` on the `PreviaRDF` from `e0.PK_Encargo` and `e0.Numero_Compromisso`. With that distance between the declaration and the last use, `e0` forces the reader to scroll back. I'll rename it to `primeiro`, which matches the comment's wording. This is a pure rename. No types, null handling (`?? ""`) or validation through `RegrasCompromisso.NifValido` change.

I could use `registos[0]` inline at each use, but that repeats the indexing in several places and hides that all of them deliberately read from the same record. A local with a clear name states that intent. I have to update every use, including the initializer of `PreviaRDF`. I should check that no other local named `primeiro` exists in the method, so the new name neither clashes with nor shadows another variable. The same cleanup is happening in the neighbouring files (`naBase`, `classificacao`, `pesquisa`, `aviso`, `paginaEstado`). No new test is needed. The existing preview tests should still pass, in particular that `IdCompromisso`, `NumeroCompromisso` and `Fornecedor` come from the first record, and that an invalid NIF still returns the same failure message.